When timecode strings are parsed, the check for a progressive default standard is written out by hand in three places. Each one compares the default fields-per-second against the progressive NTSC and PAL constants. These copies can drift apart or miss a new progressive rate. Every place that parses a timecode should decide "is the default progressive" the same way.

The parsing code in TC asks the same question in three spots: the check for the ":" or "." terminator, the adjustment that turns the frame number into a half-frame index (with the half-second marker adding one), and a later validation step. Each spot asks whether TCSTD.GetDefaultFieldsPerSec() equals Globals.PROGRESSIVE_NTSC_FPS or Globals.PROGRESSIVE_PAL_FPS. Having this knowledge in several places is fragile. If another progressive rate is ever added, each copy has to be found and updated.

I want to ask the default standard object itself, gTCSTD_Default.Instance.IsProgressive(), instead of comparing rates at each caller. I still need to confirm that IsProgressive() returns true for exactly the two rates compared here. It must not also return true for some other standard, and it must read the same default that GetDefaultFieldsPerSec() reads. If it doesn't, the parsing behaviour changes quietly. The bUseField branches inside each block stay as they are. Tests should parse timecodes under progressive NTSC, progressive PAL and an interlaced default, each with and without bUseField. They should check that half-frame indices and separator handling come out the same as before.